In "Revision Previa", the consult screen for an order does not reliably show that order's lines. Its three views (all lines, lines whose counted quantity differs from the system quantity, and lines already counted) run no query of their own for the order on screen. Each view should list only the current order's lines with the right filter, and show an uncounted quantity as 0, so the review can be trusted.

Right now `Listar`, `Diferencia` and `Capturado` each go straight to building a `SqlCeCommandBuilder` over `InvAdap` and filling a fresh `DataTable`. None of them gives the adapter a select statement. So the grid gets whatever query the shared adapter last held, and it is never tied to `LblPedido.Text` or to the filter the view is meant to apply. Each view needs its own select over `RvDetalle` returning Codigo, Referencia, CantSist and CantCap. I'll pass the order number as an `@pedido` parameter taken from `LblPedido.Text` instead of building the SQL by string concatenation, and give `InvAdap` a new adapter on that command before the builder uses it. CantCap is null until a line is counted, so I'll select `COALESCE(CantCap, 0)` and alias it back to CantCap to keep the grid's column name.

The filters need care with nulls. For differences I'll compare `COALESCE(CantCap, 0) <> CantSist`, so a line that was never counted shows up when its system quantity is nonzero. A line counted as 0 must still count as captured, so that view tests `CantCap Is Not Null` rather than a value greater than 0. The main and capture forms rely on the same shared command objects in the same way, so they need their own queries too. A test should open order 7001 and check each view. The full list should show both of its lines and not 7002's B300. After counting 7502 short, the differences view and the captured view should list exactly the expected rows.